Today the main game logic can only start loading. Once the references are read, it shows the main menu. Beyond that it can do nothing for gameplay. The loading-pause screen cannot pause or resume loading, and the main menu cannot start a new game. The game logic also has no access to the current level, the global world or saving and loading. Nothing can load the scene where the player stands on the global map. We need these entry points so the menus and the map can drive the game.

Right now the main game logic class holds the game manager, the scenes manager and the state machine. Its only public action is StartLoading, which activates the state machine. The initialization state runs in steps over frames. Its first step reads ModelsData from the references manager. The next step hides the loader, shows MainMenuScreen and sets LoadingFinished. Its Update returns early when LoadingPaused is set on the logic, so pausing needs a flag that the UI can toggle. I'll give this class a read-only LoadingPaused property. StopLoading sets the flag only when the current state is the initialization state and loading has not finished, and it returns whether it paused. ContinueLoadingGame clears the flag. StartNewGame clears it too and logs for now. Edge case: stopping after the main menu appears must do nothing and report false, so the pause screen can tell that case apart.

The new LevelManager and the global map both reach through this class. LevelManager reads the player's skills via GlobalWorldController.PlayerController. GlobalMapController calls GlobalWorldController.OnMapPlaceClicked. So the class must own a LevelManager and a GlobalWorldController. I'll add both as components in Initialize, before the state machine is built, and initialize LevelManager with the game manager. SaveLoadManager already lives on DataManager, so I'll just expose it rather than duplicate it.

For scenes, LoadCurrentPlayerScene takes the player's current place on the global map and loads that place's SceneName. When the player is between places, that place is null and it falls back to "GlobalMapEmptyScene". LoadNewScene simply hands off to GameScenesManager.LoadLevelOnAsync. Tests should pin down three things. StopLoading returns false once LoadingFinished is set. The paused state blocks the step from advancing. The null place falls back to the empty map scene.